In the main PNGmicro form, many methods, handlers and controls have names that say something different from what they do, and this makes the form hard to follow and easy to break. A handler called OnSelectionChanged moves the selection up one row, UpdateButtonStates moves it down, ShowError writes ordinary status text, and the row-status setters are named after sizes even though they mark processing steps. Panels, labels and buttons carry names such as graphContainer, saveButton or secondaryImageButton that do not match their roles. Rename them so each name describes its actual behaviour, with nothing visible to users changing.

Right now the form's names mislead anyone reading it. In the processing loop, rowContext.ShowFinalSize runs just before VXNAntelopeService.ConvertPNG, ShowSkippedSize runs before the follow-up OptimizePNG, and ShowMessage runs in the branch that only calls OptimizePNG. None of them shows a size. Each writes a step label into the result column, such as PROCESS_COMPLETE_TEXT plus a continuing or stop reason. ShowError builds an ErrorMessage whose SetTitle sets graphLabel.Text, and it is called for completion summaries, the empty-state text and the cancel text, not just for errors. OnSelectionChanged reads SelectedRows[0], selects the previous row and calls ProcessRow, so it is really the move-up click. UpdateButtonStates does the same for the next row. ProcessRow loads the preview, and ArrangePreviewPanel slides graphContainer in or out over gridPanel.

The bad names explain why the code is hard to work on, and the fix is to rename, not to change behaviour. The row setters become ShowLossyStep, ShowLosslessStep and ShowLosslessOnlyStep, matching the stage they announce. ShowError becomes ShowMessage(string text), backed by a MessageSetter with Text and SetText that writes to messageLabel. That name is now free on the form, since the old parameterless ShowMessage belongs to the row context class and is renamed along with it. The two navigation handlers become OnMoveUpClick and OnMoveDownClick. ProcessRow becomes ShowPreview, and ArrangePreviewPanel becomes SlidePreviewPanel. The controls get role names: contentPanel, previewPanel, viewerBar, dropPanel and messageLabel. The viewer handlers follow as OnViewerBarClick, OnViewerBarMouseMove and OnMessageLabelMouseMove, and the table handler becomes OnFileTableRowChanged.

I considered adding comments next to the old names instead, but callers would still read ShowError("...") and assume an error path. I also ruled out splitting or restructuring these methods. Their bodies are fine, and any change to their logic would mix a behaviour change into what should be a pure rename. So every body keeps its exact logic. SlidePreviewPanel still treats index 0 as the reset layout with Count = width + 1, and any other index, such as 1, as sliding in from x = −width. The move handlers keep their bounds checks: previousIndex >= 0 for up, and Rows.Count > nextIndex for down.

A lot else has to move with this. The designer partial declares and builds these fields, so it needs the same renames, including the buttons, which become startButton, clearButton and addButton. Its event wiring names handlers such as OnSelectionChanged and UpdateButtonStates, and those hookups need a careful look. A missed reference there either fails to compile or, worse, leaves a button wired to the wrong handler. The nested helper classes (the row context, the pie summary logger, the loading animation and the file-panel setter) call ShowError and the old button names, so they need updating too. I'll update the Japanese doc comment on the up handler so it says it shows the previous row's image. I'll also fix the comment about row-change events so it names OnFileTableRowChanged.

There is one edge case in AddPaths. The handler is detached and then attached again only while ShowThumbNail is on. Both the -= and the += must use the new name, or detaching would silently do nothing and the handler could be attached twice. The same applies to dropPanel.Visible = false, which has to point at the panel that was summaryPanel.

For checking, the main thing is that the build compiles and the form behaves as before. Clicking a grid cell still selects the row, slides the preview in and sets the ToggleSecondaryImage state on the up and down buttons. The up and down buttons still step through rows and stop at the ends. Clicking the viewer bar still slides the preview out. During processing the result column still shows the same three step texts in the same order. A test should also confirm that the status label text from the summary and cancel paths still ends up in messageLabel.